Two things go wrong in the database code. When the merged data is saved, the template that overwrites the project file is looked up in the application database folder, not the template folder, so the copy fails or takes the wrong file. Separately, when building the system-address view table, the image-column placement checks for the apartment view, so it does not apply to the view being built.

The save path copies the file named by the dbTplName setting over the project database, sleeps half a second, then repoints the dataset connection at that copy. The source folder comes from AppFolderManager.GetFolder(FolderType.appDBFolder). FolderType has a separate appDBTplFolder entry, and the setting names a template, so the lookup belongs there. Only the folder argument changes. The overwrite flag, the sleep and the reconnect stay as they are. I still need to check how AppFolderManager resolves appDBTplFolder and that the template file is deployed there.

In the code that fills VIEW_SYSTEM_ADDRESS_tmp, the column-placement block runs only when _currentView is MainForm.View.apt. That table is built for the system-address view, so the check should test MainForm.View.sysAddress. The comment inside still talks about apartment and block positions. I should reread the block body to confirm it suits this view.

Tests should pin two things. The merge must copy the template from the template folder. With the system-address view active, the column layout of the tmp table must come out as intended.